Nothing checks what the MIB compiler window actually shows when a chosen file fails to compile. A user types a path, presses Compile, and expects a "Failed" status and an error list whose first row names the file and gives the line and column of the fault plus a readable message. If that breaks, for example with wrong positions, a missing row or a status that never updates, only manual use would reveal it. I want an automated check that drives the real window with a broken MIB file and pins down that outcome.

The test file already covers non-GUI behaviour. The class just above ends by returning collected rows, and the file imports System.Data.OleDb, but nothing exercises MibCompilerForm itself. I want an end-to-end check of what the user sees, so I add a MibCompilerFormTests class instead of calling the compiler directly. Calling the compiler would pass even if the form mislabels columns or never shows the result. I need a WinForms message loop for this, so the test starts its own thread set to ApartmentState.STA and runs Application.Run on the form. It waits with Join(60000) so a hung window fails the test instead of blocking the run. The test project probably needs a System.Windows.Forms reference, and that still needs a look.

The compile probably finishes asynchronously, so I do not read results right after PerformClick. A System.Windows.Forms.Timer polls every 200 ms on the UI thread until some Label's text starts with "Failed" or "Succeeded". Then it stops, copies the first ListView row's subitem texts and closes the form. I locate controls by type through a recursive All helper, not by field name, which keeps the test independent of the form's internals. This assumes exactly one TextBox, exactly one ListView and a button whose text is "Compile". If that layout changes, the test should fail loudly.

For input I write a temp file with an OBJECT IDENTIFIER whose brace is never closed, so the parser reaches END on line 3, column 1. The assertions pin the status prefix "Failed" and the first four cells: the bare file name, "3", "1" and an empty fourth cell. They also require the message to start with "Identifier END". The temp file is deleted in a finally block.